The PPS release-check code still passes the old data-source value (`PublicEnums.wfEnumDataSources.Server`) on every read and existence check. It relies on an extra namespace import only to reach that value. Other parts of the system are moving to the data-source and error-type enums in `dorrador.Sys.Data.PublicEnums` and their `wf`-prefixed member names. This file should do the same, so that it builds and behaves consistently with them. The release check must keep reading and writing the same database: needs replaced per order, needs summed per product, stock compared, and selected orders released.

Right now every lookup in this file goes through `DataMethods.grsGetDBRecordset`, `gbDBExists` or `gsGetDBValue` with `PublicEnums.wfEnumDataSources.Server`. That covers the selected quantities in `tsTempPPSReleaseCheckOrders`, the positions in `tdPPSOrderPositions`, the sub-order join, the per-order need rows, the summed result rows, the final shortage check and the order number for a failed release. The unqualified `PublicEnums` probably resolves through the `dorrador.Sys.Data.SQLObjects` import. That import seems to exist only for this purpose, so the file is tied to an enum the rest of the code base is leaving.

Other files are switching to `dorrador.Sys.Data.PublicEnums`, whose members carry names like `wfDataSourceClient`, `wfDataSourceSystem` and `wfErrorTypeError`. The plain names `Server`, `SP_Client` or `Error` are going away. For this file, the ordinary client database is the right target. The temp tables are per user, keyed by `UserInitials`, and they sit next to the order data, so `wfDataSourceClient` is the matching member. The writes in the same routines go through `DataMethods2.glDBUpdate`, `glDBDelete` and the INSERT statements without any data-source argument. Reads and writes have to land in the same database. Otherwise the exists check misses rows that were just inserted, and duplicates or wrong sums appear. I need to confirm that the default target of those write calls really is the client database.

I could add a `using PublicEnums = dorrador.Sys.Data.PublicEnums;` alias, as another file does. I prefer writing `dorrador.Sys.Data.PublicEnums.wfEnumDataSources.wfDataSourceClient` in full at each call site. The file sits inside `dorrador.TalsaLor.PPS.PPSOrders`, and a short `PublicEnums` there could bind to a nearer type of the same name. The full name removes that doubt. It also matches the file's existing use of `dorrador.Sys.Data.Extensions.gs2Sql` written out in full. Once nothing needs it, I drop the `dorrador.Sys.Data.SQLObjects` import. I have to check that `Recordset` and the other types still resolve through the remaining imports.

Behaviour otherwise stays as it is. A position's need is still the selected quantity × `BaseComponentQuantity` × `UnitConversion`, and it replaces any earlier value instead of adding to it. The recursion still covers keep-together sub-orders that still exist. Result rows still sum the need per product and variant. Release is still blocked only when some row has `QuantityChecked-Quantity` below zero, so an empty result table passes. The release loop still skips orders with `QuantitySelected` of zero or less and resets the selection after each success. The result-building routine still has no try/catch, and I am not touching that here.

Beyond this file, every remaining caller of the old names has to move along with it. That includes the system-database deletes of `tsClients`, the error-type counts, and the mailing-list and purchase-order lookups. A mixed state would not compile against the new enum. I also want a quick search for any leftover `wfEnumDataSources.Server` or `wfServer` references.

A test should run the release check for a user with one order whose positions include a type 2 component and a keep-together sub-order. It should assert the per-order need rows and the summed result rows. It should show that a second run with a changed selected quantity replaces the need and does not add to it. A shortage must block release, while an empty result allows it. Finally, a failed release should add the order number to `oErrors` and leave `QuantitySelected` untouched, and a successful one should reset it to zero.